On the SSCR configuration list page, the Add and Edit actions open the wrong URL whenever the page was reached with its trailing slash or with a query string. The Id then lands after an extra slash or inside the query, so the detail page isn't found. Add and Edit should always open the detail page for the right Id, however the list page was reached.

Right now AddNewHandler and HandleDetailItemEditClick both build the target by appending "/0" or "/{model.Id}" to _navigationManager.Uri exactly as it stands. The route is declared as "/settings/config/0/sscr/", so the current URI normally ends in a slash and the result contains a doubled slash. If there is a query string, the Id is appended after it and becomes part of the query instead of the path. The class summary even admits that the target depends on how the page was reached.

My fix is to parse the current URI with System.Uri, take GetLeftPart(UriPartial.Path) to drop the query and fragment, trim any trailing '/', and then append the Id. I'm doing this rather than a plain string TrimEnd on Uri because that wouldn't handle the query case. The result is an absolute URI, which NavigateTo accepts. Both handlers need the same expression, along with a `using System`. I also need to update the comments and the class summary to describe the new behaviour. Tests should cover navigation from the list URI with a trailing slash, without one, and with a query string. In every case the Add target should be ".../sscr/0" and the Edit target ".../sscr/{Id}".